The cannon selection screen has some cleanup debt. When the left and right buttons set the drag position, the code casts to float more often than it needs to, which makes the arithmetic harder to read. The cannon upgrade path also uses a throwaway name, `tmpPC`, for the server's result. The readability of this code should improve, and its behaviour must not change.

In the left and right button handlers, the drag amount is `i` divided by `cannonList.Count - 1`, and both operands are cast to float. Once `i` is a float, C# promotes the int denominator on its own, so the second cast is noise. Dropping it keeps floating-point division and the same value. The one edge case is a list with a single cannon. There the divisor is zero and the result is NaN, exactly as before. I am not touching that here, but it may deserve its own look.

In the upgrade branch, the local that holds the result of `playerDAO.UpgradeCannon` gets a name that says what it is, `upgradedCannon`. Its level still goes into `pCannon.Level`, and the clamp to `choiceCannon.MaxLevel` stays as it is. Related cleanups in other scripts (redundant casts, clearer names) follow the same idea. A quick manual check that stepping through cannons still scrolls the panel to the same positions, and that an upgrade still caps at the max level, should be enough.